MusicProxyManager no longer builds against the current sound and attack-type definitions: its UIDefine import and several enum member names it uses do not resolve. The attack and hero sounds should compile and play as they did, with no change to which sound fires when.

Other code reaches its types through UIDefine as a qualifier, as in UIDefine.UI_State_Enum.E_Ready, so UIDefine is a class with nested types, not a namespace. A plain `using UIDefine;` is therefore invalid. `using static UIDefine;` brings the nested types into scope, so bare names like Music_Enum keep working. I prefer that to writing UIDefine. before every reference in the file, which would touch many more lines for the same result.

The file also names members that do not resolve. For Music_Enum, E_ProtagonistAttack1 and E_ProtagonistAttack2 probably correspond to E_AttackLeft and E_AttackRight. For Hero_AttackType_Type, AT_BLOOD probably corresponds to E_Physic. I still need to confirm these pairings against the enum definitions before relying on them.

The index test stays exactly as it is. Index 0 gives the first (left) sound, and any other value, including a negative one, gives the second. A check should pin down three things: the file compiles, index 0 and index 1 map to the left and right attack sounds, and an E_Physic attack still plays E_HeroAttack1.